Opening the disease history from the game menu does nothing useful today. The SickHistory screen is never hooked up, so players can't browse the ailments they have discovered. It should list the diseases by class and open a detail view for any disease already found. Locked entries should do nothing when tapped. Prior and next in the detail view should step only through found diseases. The class buttons, including the landscape set, should switch classes.

In GameFacade the SickHistoryMediator registration is commented out, with a note saying it was to be joined by ui-sickroom-doctor. So the SickHistory UI has no mediator at all. Tapping the menu's btnSickHistory probably shows an inert panel, or nothing. The fix is to restore that registration next to the GameMenu and GiftMsgBox mediators. A separate entry path or a stub is not needed, because the mediator already exists and other code depends on the facade wiring everything in one place. I still need to check that the mediator's notification interests line up with what GameMenuMediator sends now, and that it reads sickroom unlock status from SickroomProxy.

The test should fix the behaviour players will see. After the tutorial, unlock Sickroom1 and Sickroom3 through SickroomProxy and open the history from the menu. The list title should read "1. Common Ailments". Tapping Card1 (Hairball Cough, not found) should leave the list showing. Card0 should open "1.Cat Flu" with btnPrior disabled, since it is the first found entry. btnNext should skip the locked second disease and land on "3.Whisker Wilt". Prior should go back to Cat Flu. Back and then the landscape class button btnSickClassL1 should switch the title to "2. Odd Ailments", which covers the rotated layout as well. Errors should stay empty throughout.